The end-of-task score for Corsi Blocks is off. The accuracy shown on the stats screen is too low when a trial goes unanswered. The distractor hit and miss tallies can also be bumped when no distractor has actually finished. Participants and researchers need the reported accuracy and the distractor counts to match what really happened.

Right now `ResetDistractorTask` reads `lastDistractorCorrect` and increments `stageDistractorHits`/`distractorHits` or `stageDistractorMiss`/`distractorMiss` every time it runs. That reset is really housekeeping: it re-enables the stimulus and hides the ITI and distractor panels. It is probably reached from paths other than a finished distractor, so counting there can score a distractor that never ended, or score a stale `lastDistractorCorrect`. I'll move the tally into `DistractorEnded`, the one place that means "a distractor just finished". It still calls `ResetDistractorTask` afterwards, and the reset becomes purely visual. I should check the other callers of the reset to confirm none of them relied on the counting.

The stats text computes accuracy as hits / (hits + misses + noResponse). An unanswered trial probably already lands in `misses`, so adding `noResponse` counts it twice and drags the percentage down. I'll divide by hits + misses only. A test should run four trials with one left unanswered and assert that `statsTextField` contains "Accuracy: 75.0%".